This form's code no longer compiles against the current shared utility library. It still imports namespaces that are gone (UtilityFunctions, ImageContainer, CanvasContainer, PrintImageUtility, GLOB). The iPictUtil alias points at briveZa.PictUtility. The lens switch cases use LensRefract and LensRefractZoom, which the library no longer defines. Please bring the form in line with the library's current names so the build succeeds again and the lens buttons behave as they do now.

The form decides what to show and what to compute from FType. For refraction it makes cbMirror visible with the text "Mirror" and shows btnCompute. On compute it calls the parent PictForm's LensCompute with the mirror state. For refraction zoom it calls LensRecompute. The form also pulls in several old namespaces and aliases iPictUtil to briveZa.PictUtility. The shared library has renamed things. The lens members of iEnum.PictFormType are now LS1 and LS2. The utility alias target is now briveZa.iPictUtil, and the old namespaces appear to be gone. So the form fails to compile.

I'll make the smallest edit that works. I'll drop the dead usings, repoint the alias, and swap the case labels to LS1 and LS2. I'll leave the UI setup and the compute calls as they are. LS1 takes the place of LensRefract and LS2 takes the place of LensRefractZoom, so the mirror argument still goes only to the first. Any other FType still falls through with no change. Other files need the same kind of renaming, and any that are still missed will show up at build time. A test should check two things. An LS1 form should call LensCompute with the checkbox state, and an LS2 form should call LensRecompute.